Tidy up the Excel conversion helpers. They assign results to throwaway locals only to return them on the next line, and that adds noise for anyone reading them. Both methods should return their results directly, with no change in what they produce. This cleanup is part of a wider tidy-up across the project.

The reader method opens the file with FileMode.Open and FileAccess.Read. It builds an IExcelDataReader through CreateOpenXmlReader, stores AsDataSet() in mResultSet and then returns it. The JSON method does the same thing with data, holding the result of JsonConvert.SerializeObject with Formatting.Indented. Neither local is read again, so each one is only an extra name to follow. I'll return the expressions directly and keep the existing comments on the same line so the notes about intent stay in place.

Returning from inside the using blocks behaves exactly as before. AsDataSet() still runs before the reader and stream are disposed, because the return value is evaluated first, and the catch still logs through Debug.LogException. I'm not touching any other logic. A test should confirm that a known .xlsx yields the same DataSet and the same indented JSON as before, and that a failing open still goes through the catch path.